Trace calls across the client use a mix of escalation levels and categories. Some of these are ad hoc, such as None, Nil, EMail, Gui, GUI, REMOTING and Application, so filtering and routing log output by level or area is unreliable. The calls should use one consistent level and category scheme so that messages land where they belong.

After a seal template is added, this method stops the stopwatch and reports the template name, its Id and the elapsed milliseconds. The report uses EscalationLevels.None under PsrTraceCategories.Application. That pairing belongs to the older scheme that is being replaced everywhere. Elsewhere, None-level informational traces become DebugMessage, and UI-side categories such as Gui, GUI and Application collapse into WpfAndUi. This message is a timing note from a client model, not a failure. DebugMessage fits it best, and WpfAndUi puts it with the other UI-layer traces, as the dashboard and icon code do.

I change only the level and category arguments. The message format and the placement after watch.Stop() stay as they are. The old enum members are probably being retired, so I still need to search for any remaining None, Application, Gui or similar uses that would stop compiling. A test, if any, should check that this message goes out at the debug level under the WpfAndUi category.